The gameplay screen has no booster bar above the board. Today GUIManager.setupBoosterIcon does nothing, so a level's boosters never show up as buttons, and players cannot see or tap them. Players need a row of booster buttons near the top GUI, filled with the level's boosters in order. Each button should also carry a small info button at its top right.

Right now setupBoosterIcon has an empty body, so gameBoosterButtonList stays empty and nothing gets a BoosterType. I'm making it collect the TALLANOR.ButtonBooster components under the GUI (inactive ones included) and give the i-th button the i-th entry of gameplayBoosterList, then call SetupSprite and register the button. The loop stops at whichever count runs out first. If a level has fewer boosters than buttons, the extra buttons get no type, and what they show still needs a look. GetComponentsInChildren returns buttons in hierarchy order, so the bar's child order decides which slot gets which booster.

For that to find anything, the scene builder has to create the buttons. Under TopGUI/Anim/BoosterGrp I place four ButtonBooster placeholders with BoxCollider2D, 100 apart, each sized 90 by 90. Each ButtonBooster probably comes with a default ButtonTutorial object. I destroy that and put a small Button2D named ButtonInfo under the booster's Anim child, offset to the top right, then set ButtonTutorial to it. This relies on Anim existing once the placeholder is created, which is worth checking. A test should confirm that four buttons exist in order, that each ButtonTutorial points to its own ButtonInfo, and that the booster types line up with gameplayBoosterList.